The English build shows Chinese unit characters in its countdowns. The limited shop reads "The limited shop opens again in 1日…" and "Offer ends in 0日…", and the tracker shows "Tracking (0日0时59分)". These durations should use English abbreviations instead, such as "1d…" or "0d0h59m", so players of the English version can read them.

The limited-shop test currently passes by asserting the Chinese form. After the shop closes it expects "Time: \"The limited shop opens again in 1日", and once TimeSchedule reopens the shop after 47 hours of play it expects "Offer ends in 0日". The units come from wherever remaining time is turned into text. That is probably one shared duration formatter, because the tracker's "Tracking (0日0时59分)" has the same pattern. I'd change that single place to emit d, h and m rather than patching each panel's string. Then the shop, the tracker and any other countdown all switch together. Other callers of the formatter still need a look so none of them keeps its own hard-coded units.

In this test only the expected text changes, to "1d" and "0d". The assertions still stop after the day count on purpose: the hours and minutes left depend on how much play time has passed. Pinning just the unit keeps the test stable while catching any Chinese unit that slips back. The tracker test should pin the full "0d0h59m" form, because its duration is exact.